Pray reward entries with an empty currency or reward ID column still produce items, because the ID is read as a plain int and is never null. Only slots that actually have an ID should turn into currency or reward items, so empty slots stop showing up as bogus entries.

Inside the per-entry loop, the ID columns ("Currency" + (i + 1) + "_ID", "PrayReward1_ID", "PrayReward2_ID") are read with reader.GetValue<int> and stored in int? variables. GetValue<int> returns a non-nullable int, so the value is always converted into a non-null int?. That makes every `!= null` check true. An empty slot probably comes back as a default value instead of null, and it becomes an ItemInfo with a meaningless ID in currencyReward or the reward list.

The fix is to read the three ID columns with reader.GetNullable<int>. That way a missing value really arrives as null and the existing null checks can do their job. I should confirm that GetNullable maps an empty or DB-null column to null. I leave the amount reads on GetValue<int>, since they are only used once the ID is present. A test should feed a row with empty currency and reward IDs and check that no currency reward and no reward items are created. It should also check that a filled row still yields the right ID and amount.